The Android host tests only cover a first sign-on that ends on the toolbar menu. Nothing checks what a returning device sees once the server has the intrusion feature enabled. On the next start the dashboard should list the intrusion areas. Tapping one, such as "Warehouse zone", should open its widget in the drawer, showing its state and the arming it allows. Today the dashboard can come up empty, and the widget can fail to render because no view is mapped to its view model. We want this whole path exercised end to end, so regressions show up.

The existing test starts the host process and points XDG_DATA_HOME and XDG_CACHE_HOME at a fresh temp folder so it behaves like a new device. It then feeds commands through a local Send helper that sleeps before writing each line to stdin. At the end it closes stdin, waits up to 60000 ms for exit and asserts on the output. That helper lives inside the one test, so a second scenario can't reuse it. The new scenario also needs two host runs against the same data folder. The first run signs on and registers the device. The second is the next start, where only the password is asked again.

I'll lift the start-and-drive logic into a private static Run(DirectoryInfo, params (int Seconds, string Command)[]). It sets up the environment, sends each command after its wait, closes stdin, asserts the exit and returns the printed text. I'm not making it async. Blocking on output.Result after WaitForExit is fine here because the process has already ended. It also keeps the tuple-list call sites compact. The first test collapses into one Run call plus its two assertions. Its behaviour should be unchanged.

For the new test I build the server with "--EnabledFeatures" set to the intrusion feature GUID. The first Run taps STR_OK, fills Directory, Username and Password, signs in, then shows. The second Run reuses the folder, taps STR_OK, types only the password, signs in, taps "Warehouse zone" and shows. The test should pin three things. The dashboard lists "- Warehouse zone". The drawer widget renders "Disarmed | Normal". The arm action STE_BUTTON_ARM appears. Those checks cover the list, the widget view and the allowed arming together.

Making this pass needs changes beyond the test. The dashboard's entity browser gets configured, but nothing fetches entities, so it stays empty. Executing RefreshCommand right after the browser is set up should fix that. The drawer and widgets choose their view through a "ViewLocatorTemplateSelector" resource that is probably never registered. After the startup navigation in OnInitialized I'll resolve IViewLocatorService, await RefreshViews, and add a mapping from each view model type to its view type. Then I'll store the result in Resources. The client's retry loop awaits without ConfigureAwait(false), and adding it there is likely worthwhile too. Whether that wait actually holds up the host still needs a look.

Timing is the fragile part. The waits are fixed sleeps, 8 seconds before the first tap and after sign-in, and 5 before the final show. A slow machine could miss the widget, so I'll keep them generous. The data folder is deleted in finally even when Run throws. Run itself asserts the exit within 60000 ms, so a hung host fails the test, but the process is not killed.